The tracking-mail upload error handling does not compile: its two calls that show the error popup after repeated failures pass the help callback under a parameter name that the popup manager's ShowErrorPopup does not accept. The build should succeed with the popup still offering retry and help.

When a submission fails and errorNum is above 1, the code calls CommonPopupMgr.Instance.ShowErrorPopup. It passes the message ids, a retry lambda calling RetrySubmit(tex, name), and a lambda that opens ShowHelp(13140, 13141) under the name errorAction. There are two such calls: one in the general failure path and one after NetWork.Instance.SendError(925, ...). The compiler rejects errorAction, probably because ShowErrorPopup names that parameter differently. Other callers in the project are being changed the same way, dropping named arguments whose names no longer match.

Guessing the real parameter name is riskier than passing arguments by position, so I plan to pass null for the seventh slot and the help lambda as the eighth. I still need to check in CommonPopupMgr that the eighth parameter is the help callback and that null is valid for the seventh. A test should pin down that, once errorNum is above 1, the popup's retry calls RetrySubmit and its other action opens help 13140/13141. It should cover both failure paths.